Token replacement in the XML asset loader misses text. When several text assets contain the same string with curly-brace tokens, only one of them gets updated. After loading a second asset list, entries from the previous load linger. Text that lives on a child object, on an inactive object, or in a non-UGUI TextMeshPro component is never replaced. The fill/layout calculation also leaves its reference rectangle stale. Every tokenized text in the current asset list should update reliably.

Right now tokenized text is grouped in textToTokenAssetMap_ keyed by the raw text. Two assets with identical text such as "{playerName}" collapse into one XmlTokenReplacementGroup. That group holds a single textAsset, so the second asset is never touched. Load clears assetToObjectMap_ but never this map, so groups from an earlier asset list survive and can point at objects that are gone. I want the map cleared in Load alongside the other state. I also want a unique key per asset. Prefixing the text with the map's current Count works because each call to this method adds at most one entry. Every asset that actually has tokens therefore gets its own slot. Inside one asset, repeated tokens still dedupe through tokenList.Contains. Keying by the asset object itself would also work, but the existing lookups are string-based, and I'd rather keep that shape.

When applying replacements, GetComponent<TextMeshProUGUI> on the root object returns null in several cases: the label sits on a child, even an inactive one, or it is a world-space TextMeshPro. Switching to GetComponentInChildren<TMP_Text>(true) covers all of them through the common base class.

In the percentFill layout code, a local referenceRect currently shadows what is probably a member of the same name. Anything else that reads the member therefore never sees it set there. I'll assign the member instead and start it as an empty Rect, like totalChildRect. I still need to check how the rest of that method and its readers use it.

Tests should cover these cases:
- two assets with identical tokenized text both get replaced
- a reload does not keep old groups
- text on an inactive child updates